Byte conversion in this helper gets several value kinds wrong. When the configured byte order differs from the host's, fixed-length string types (801 to 899, and 253) come back with their characters reversed. Type 0x0A is treated as a 32-bit integer in both directions, but the device stores it as a 32-bit float, so fractional values are rejected and stored values read back as nonsense integers. The unsigned 32-bit case also rejects valid values above the signed range. Strings, type 0x0A and unsigned values should round-trip correctly, matching the sibling conversion code elsewhere in the project.

Right now `DecodeBytesToString` reverses the caller's entire buffer whenever `_littleEndian` disagrees with `BitConverter.IsLittleEndian`, whatever the type. That works for numeric types because each case reads a single value from offset 0. For a fixed-length string it reverses the characters. I want to keep the whole-buffer reversal and only exempt string types. Reversing per element would touch every case for no gain. So I compute a `fixedString` flag, true for `typenumber > 800 && typenumber <= 899` or `== 253`, and skip the reverse when it is set. That means 800 is still reversed and 899 is not. The doc comment has to say this. The encode path probably also leaves strings unreversed, but that still needs a look.

For case 0x0A the decode uses `BitConverter.ToInt32` and the encode uses `Int32.TryParse`, so a value like 1.5 cannot be written at all. I'll switch the decode to `ToSingle`. On the encode side I'll parse with `float.TryParse`, then reinterpret the float's bytes into `dateflvarray` through `GetBytes`/`ToInt32`. That way the existing byte-writing loop keeps working unchanged. The "date-array" label on this case is unclear, but I'm leaving it alone. Both parse and `ToString` use the current culture, so decimal separators probably need some thought. In the validation path for the unsigned 32-bit case, I'll parse with `uint.TryParse` instead of `int.TryParse`. Values up to 4294967295 will then pass, and negative input will fail. The other conversion helper needs the same three fixes so the two stay consistent. It doesn't have the 253 exemption.

Tests should cover these cases: a type 801 string and a type 253 string decoded under a byte order that differs from the host's keep their order, and type 800 and 900 are still reversed. A 0x0A value of 1.5 should encode to the IEEE bytes and decode back to 1.5. The unsigned case should accept 4294967295 and reject -1.